The two methods that create a person for a product buyer, one static and one instance, no longer build against the current `Person.Insert` overloads. Their named arguments use parameter names that those overloads no longer declare. The bare `Male` given as the owner's `GenderID` also no longer resolves cleanly.

Both paths need to compile again and behave exactly as before:

- The owner is stored as male.
- The person number is empty and the digit count is zero.
- The coding relation list is empty.
- The product buyer's duplicate-code flag reaches `Insert` unchanged.
- The static path still passes its bank context.

Both creation paths build a `tblPerson` with `GenderID = Male` and then call `Insert` with a long argument list. Some of those arguments are named: `personNumber`, `inCurrentSystemPersonNumber`, `inCurrentSystemPersonNumberDigitNumberCount` and `codeCanBeDuplicate`. Insert's parameters at those positions are now called `username`, `userId`, `password` and `productBuyerCodeCanBeDuplicate`, so the old names no longer bind. Why those slots carry such names is unclear to me.

Only the names change. The values stay the same: an empty string, null, zero, the duplicate flag, and `bank` in the static path. Because the calls mix positional and named arguments, the named ones that come before positional arguments must sit exactly at their declared positions. Those new names therefore have to match the slots the old ones occupied, not just exist somewhere in the signature.

The bare `Male` probably depended on a static import of the gender enum. Other files in the same namespace are gaining `using static` imports for `BalanceSheetType`, `BalanceSheetGroup` and `CodingNature`, so an unqualified enum member is fragile. I qualify it as `GenderType.Male` instead of adding another static import that could collide again.

In the instance method, the unqualified `Insert` call sits next to a static `Person.Insert` overload with a nearly identical argument list. I write `this.Insert` so overload resolution only considers the instance method, the one that runs on the service's unit of work. That avoids picking the static one by accident or hitting an ambiguity.

Any other callers of `Person.Insert` that use the old argument names will need the same update, and I still need to look for them.

A test should create a product buyer through each path and check that:

- the owner's `GenderID` is the male value;
- the person is inserted with an empty person number and an empty coding relation list;
- both a true and a false duplicate-code flag reach `Insert`;
- the static path uses the bank context it was given.